The history list's status label is handed an error code forced into an int, which no longer matches how error codes are carried elsewhere. For failed entries the label should receive the entry's error code in its own form, without conversion, so failures show their true code.

For each history row a VELRINIXStatusLabel is built and setStatus is called. A Status of '0' maps to 1, '1' maps to 4, and anything else maps to 5. The error code is passed only when Status is '2', and 0 otherwise. Right now that error code goes through an explicit (int) cast. Probably ErrorCode's type or setStatus's second parameter is moving to something other than plain int. If so, the cast would either fail to compile or quietly truncate and reinterpret the value.

The smallest fix is to drop the cast and pass ErrorCode straight through, so the compiler ties the call to whatever setStatus now accepts. I leave the Status-to-number mapping and the literal 0 for non-'2' rows alone. I still need to confirm the 0 literal converts cleanly to the new parameter type inside the ternary. I should also check the other setStatus callers. A test should cover a '2' row with a large or non-trivial error code and check that the label shows exactly that code. It should also check that '0' and '1' rows still show no error.